The printer client's service calls (subscription check, adding printers, fetching pending queue jobs, confirming them, and putting them back) each carry a hard-coded full server address. To point a build at a different server, for example a test or staging backend, someone has to edit code in several places and rebuild. The base address should be configurable in one place alongside the other application settings. Each call should keep its current path. Switching environments should then only mean changing a setting, with no risk of missing one endpoint.

Right now each of AboneKontrol, YazicilariEkle, BekleyenIsleriGetir, IsleriOnayla and IsleriGeriKoy builds its own `url` from a literal that repeats the same server prefix and adds a per-call path: "/abone/kontrol", "/yazici/ekle", "/kuyruk/bekleyenler", "/kuyruk/onayla", "/kuyruk/geri-koy". Repeating the host five times is how environments drift apart. The update check elsewhere has the same problem, and it is moving to a `Properties.Settings.Default.UpdateUrl` setting, so the consistent move here is an `ApiUrl` entry in the same settings store, next to `ApiKey` and `PrintMode`.

I'll build each URL as `Properties.Settings.Default.ApiUrl` plus the existing path suffix. The other option is a private helper or constant in this class. That still needs a rebuild to change, and it would not sit with the rest of the per-install configuration, so it doesn't solve the need. The bodies, escaping and response handling stay as they are; only the address source changes.

Plain concatenation brings some edge cases. The setting must not end in a slash, or requests go to a double-slash path. Its default value has to hold the current base, without the trailing segment, so existing installs behave the same. The setting itself, with its default, has to go into the settings definition and the generated Settings class, and app.config probably needs it too. I should check for other hard-coded calls to the same host in this class or elsewhere. A test should set `ApiUrl` to a known base and confirm each method sends its request to that base plus the right path. Another test should confirm the default resolves to the same addresses used today.